The captioned drop-down in the base controls shows nothing when it is given a plain list of values, such as a list of strings. Today it only works with row objects that have a KeyName field. Callers want to bind simple value lists directly and have each value shown as itself and returned as Value. They also need to set the caption's width from code so the control lines up with its neighbouring controls.

Right now the fill routine looks up the KeyName property among the list's item properties. It returns early when either the rows or that key property are missing. For a list of strings there is no KeyName and no matching property, so the combo stays empty. I want a branch for the case where KeyName is empty and no key property is found. In that branch each row becomes an Item whose Key and Text are both Convert.ToString(row). Before returning, it restores the remembered _itemIndex if that index falls within the new item count. If KeyName is set but does not resolve to a property, that is still a misconfiguration, so it keeps the early return rather than silently falling back to plain values. I'm not trying to guess plain-value mode from the property list alone, because a typed list with a misspelled KeyName would then show ToString noise.

Separately, I'm exposing LabelWidth as a straight pass-through to _label.Width, next to LabelText, so callers can align captions. The class summary should mention plain-value lists.

A test should bind a string list with no KeyName and check the items and that Value equals the chosen string. It should check that a preset index is kept when in range and ignored when out of range. It should also check that a wrong KeyName still yields an empty list.